In the product window's promotion tab, picking any promotion type from the combo (other than "Sem promoção") does not lay out the fields the campaign window shows for that same type, so the promotion cannot be set up from the product. The tab's types should be the same promotion kinds the campaign window uses: each should open its matching layout and carry a readable description. A percentage-only entry should behave like having no promotion. The product window should edit promotions exactly as the campaign window does.

In this TIPO enum, the names the product window's promotion tab uses (PORCENTO, COMPRE_X_E_GANHE_Y, PACK_QUANTITATIVO, APARTIR_DIA_E_HORA, DIA_HORA, the two PRODUTO_SIMILAR_QTDE_UPGRADE variants and COMPRAR_ITEM_E_PAGAR_COM_OUTROS_ITENS) each have their own value from 100 to 107. They carry no Description either. The campaign kinds defined earlier (NONE, PROMOCAO_QTDE, PROMOCAO_TEMPO, LEVE_PAGUE, the ATACAREJO ones) have different values. That is probably why a type picked in the tab never matches a branch of fillTipoPromocao, which lays fields out by the campaign kinds, and why the tab stays empty.

I am not adding a translation step in the window. I am turning these names into aliases of the campaign kinds, as the enum already does for COMBO, MEIO_A_MEIO and APENAS_O_2. Then every comparison, saved value and switch sees one number, and the existing branches work unchanged. The pairing follows the layout the campaign window gives each kind. COMPRE_X_E_GANHE_Y maps to ATACAREJO_A_PARTIR and PACK_QUANTITATIVO to ATACAREJO_A_CADA. DIA_HORA maps to PROMOCAO_TEMPO and APARTIR_DIA_E_HORA to PROMOCAO_QTDE. The two PRODUTO_SIMILAR names map to the ATACAREJO "por tempo" kinds, and COMPRAR_ITEM_E_PAGAR_COM_OUTROS_ITENS maps to LEVE_PAGUE. PORCENTO becomes NONE with no Description, so "Sem promoção" alone keeps the tab closed. The descriptions copy the campaign wording, so the combo built from the enum reads the same as the campaign window.

One edge case is that the old values 100–107 may already be stored somewhere. That still needs a look. A test should fix the exact set of values the combo yields, check that PORCENTO equals NONE, and check that the other alias names used elsewhere agree with these names.